The dash window's placement code copies the LastPlacementChanged event into a local variable before raising it, in two places. This is leftover ceremony that makes the code noisier. The event should be raised directly with the null-conditional form, with behaviour unchanged for subscribers.

Right now, after OnInitialPlacementDone and inside the save-placement branch, gated on (selfPlacementDone || force) and not IsFullScreen, the code assigns LastPlacementChanged to a local (e1 in one place, e in the other) and then calls Invoke on it through ?.. The null-conditional operator already reads the delegate field once before it invokes, so the local copy adds nothing. I can call this.LastPlacementChanged?.Invoke(...) directly and get the same single read and the same null check. The name e also shadows the usual EventArgs parameter name, which is confusing to read, and dropping the local removes that.

I keep the arguments as they are: EventArgs.Empty in the first spot and new EventArgs() in the second, so subscribers see no difference. The same kind of cleanup, inlining a throwaway local, is happening in the render code where a Pen width gets passed straight in. There is no logic change, so a test only needs to confirm the event still fires once in each path and that nothing breaks when no handler is attached.